The Telegram bot code uses bare numbers. It matches recipients by checking the channel against 0, and it picks "problem" reports with status 4, 5 or 6 and kind 2 or 3. A reader cannot tell what these values mean, and reordering an enum would silently break the bot. I want these checks to use the named channel, status and kind values. Behaviour should stay exactly the same.

Today the recipient lookup in HubTelegramBot compares `r.Channel` with the literal 0. The notification channel enum carries a comment warning that Telegram must stay first because of that literal. The problem-list query filters on `Status is 4 or 5 or 6` and `Kind is 2 or 3`. It marks an entry as a hard failure when `Status == 4` and the kind is not 2 or 3. I read these as Failed, Interrupted and PreflightFailed for status, and Miss and Heartbeat for kind. I refer to them by name: `HubChannel.Telegram` for the channel, and `BackupStatus` and `ReportKind` members cast to int for status and kind.

I keep the int casts rather than retyping the report row's Status and Kind as enums. The rows come back as ints, and retyping them would ripple through the data layer for a readability fix. Once the bot no longer relies on a literal 0, the "Telegram is zero" remark on the enum is obsolete, so I drop it. A test should pin the mapping. It should check that a failed, interrupted or preflight-failed report, or a miss or heartbeat report, shows up as a problem. It should check that only a failed report whose kind is neither miss nor heartbeat gets the failure flag. It should also check that a disabled or non-Telegram recipient is still treated as a stranger.